In the fee windows W_Terasy, W_Verej1, W_Priestupky and Odtah, the menu item "Vymaž vetu" under "Rôzne" (delete record) does nothing useful, because these windows have no handler for it. W_Verej does have one. Users need to delete a fee row from these browses the same way they do in W_Verej. That means asking for confirmation, removing the row under the cursor, recording the deletion in the journal, and then showing the browse on the next row, or closing the window when no rows remain.

Each of these four window classes exposes CelkPrepocet, _Návrat and, for Odtah, StavRiadok and PoplZmenaVlastnika, all as thin forwards into the shared static class F, except _Návrat, which forwards to Utilities.Functions.F_Návrat. None of them has a Rôzne_Vymaž_vetu method, so the menu action has no target. Rather than copy W_Verej's logic into four partial classes, I'll write one static VymazVetu(DataWindow) in F and have each class forward to it, matching the pattern already used for CelkPrepocet and StavRiadok.

The helper asks with OznamOtazka and returns early if the user declines. Next it reads RECNO, RECCOUNT, RODCIS, P_DAN and TMST from the server. Unless the cursor is on the last record, it skips forward to capture the next row's TMST and then skips back. On the last record it stores "EOF" as the position marker. It deletes through the owner's StmtExec on G_FORMAT[0], keyed by tmst, doubling any single quotes. If the delete fails it calls Rollback and stops. If it succeeds it calls P_Zurnal with code "V"/"M" and the tax, then Commit. When RECCOUNT was at most 1, the browse is now empty, so it calls the window's _Návrat with -1. Otherwise it reopens the window through SP4_ReOpenPoplatokOkno, positioned at the saved TMST.

Edge cases to test are the last row (the "EOF" marker), the only remaining row (the window closes), the user cancelling (nothing deleted and no journal entry), and a failed statement (rollback, no journal). I still need to confirm that all four servers expose RODCIS and P_DAN, and that G_FORMAT[0] names the right table for each window.